In the grid wrapper's `SetBubble`, the local variable holding the `GridType` is named `grid`, which reads as if it were the grid element itself. I want it renamed so the code says what it holds. This belongs to a wider naming cleanup across the element wrappers, and behaviour must not change.

`SetBubble` gets the type id from `m_rvtGrid`, looks the element up through `Doc.GetElement`, and casts it with `as GridType`. It then sets `GRID_BUBBLE_END_0` and `GRID_BUBBLE_END_1` on that element through `Hi_TPara.SetParaValue<int>`. The local is called `grid`, so a reader can easily believe the parameters are written to the grid instance. They are really written to its type, which means the change reaches every grid of that type. Calling it `gridType` makes that plain. Other wrappers are getting the same treatment in this cleanup: the opening's `IntiData` and `m_HightType`, and the window's `m_rvtWindows`.

Only the local changes, together with its null check and the two setter calls. The cast, the null guard and the parameter values stay exactly as they are, so existing tests should still pass and no new test is needed. The rename is local to the method, so no callers are affected.